Editing fields such as AccountId, GltId, Supplier, Text or VoucherId in these view models does not mark the record as modified. Users can leave or close the form without a save prompt, and edits can be lost. Every such property change should mark the record dirty.

Each setter in this view model writes the new value into Entity and calls RaisePropertyChanged. That updates the binding but never touches the dirty state. So the form's modified tracking, and anything that relies on it, like save enablement or a close prompt, probably never learns that AccountId, GltId, Supplier, Text or VoucherId changed. The same gap exists in many sibling view models in the ViewModelBase namespace and in the wizard's AuxiliaryDetail, so I fix all of them the same way.

I call the existing AddConditionalIsDirty right after RaisePropertyChanged, inside the existing branch of each setter. I use the conditional helper rather than setting IsDirty directly because it probably holds the rules for when a change should count, such as during loading or initialization. I still need to check that. Tests should show that setting each property to a new value marks the view model dirty, and that the state during initial population is whatever the helper decides.